Closing a right-hand menu with Escape or its close button should be able to ask the user to confirm before throwing away whatever they entered. Today every way of leaving a menu goes through the same escape routine. That includes the automatic close after Accept in the create, mirror, unmodifiable and skip-event flows, and the close after a save. Once a prompt exists, it would also pop up after the user has already committed their work. I want the prompt to appear only when the user deliberately backs out, never when the program closes the menu after a successful action.

Right now `EscapeButtonFunction()` takes no arguments, and it is called from two very different places. One is the user deliberately leaving a menu. The other is the many programmatic closes. Those programmatic closes come at the end of the accept functions after `HelperFunctions.UpdateSubEventParentType`, after `InstructionNumberRecount` in the unmodifiable and numbering paths, and after the loop that calls `SetSkipEventTrueAllEvents`. They also come after a save, where the code closes the menu only when `currMenu != MainWindow.Menu.Main`, right after `SaveStartup`. In all of those cases the data is already applied, so asking "discard changes?" would be wrong and confusing.

I'm giving `EscapeButtonFunction` a boolean parameter instead of splitting out a second close routine. The menu-reset logic stays in one place, and only the confirmation step depends on the flag. Every programmatic call in this file passes `false`. The key handler and the close button, probably elsewhere in `MainWindow`, need to pass `true`. Other partial-class files that call the function still need a look, because each one must now pick a value. The prompt will presumably use `RYOMessageBox` with the `Confirm` kind of `MessageBoxType`, so I'm adding a `Type` alias for that enum. I'm also dropping the `netDxf.Header` and `ButtonMenus.RightMenus` usings, which this file no longer needs.

One edge case is that the `Type` alias shadows `System.Type` inside this file. I need to confirm nothing here refers to the reflection type by its short name. A test should pin down three things. Accepting in each menu closes it without any dialog. Saving from a non-main menu closes it silently. Pressing Escape in a menu still goes through the confirmation path.